The enemy patrol state makes the compiler warn about locals that are assigned but never read. These warnings bury the ones that matter. The warnings should go away, and patrolling enemies should move exactly as they do now.

In PatrolState, the result of navigator.CalculatePath goes into pathResult, and nothing reads it. The call still matters, because it fills stateController.nmp. The debug lines draw from those corners, and the movement loop reads them. So I keep the call and drop only the assignment. One option the code invites is to branch on pathResult when no path is found. That would change how enemies behave, and this is meant to be a warning cleanup, so I leave that for a separate decision. Inside the while loop, distanceleft is computed from two adjacent corners and never used. The Lerp that sets point does not depend on it, so deleting it has no effect on the result.

ChaseState has the same two leftovers in its Move method and corner loop, so I clean both states together. A check should confirm that the warnings are gone. It should also confirm that a patrolling enemy still gets a populated path and heads toward the same next waypoint as before.